The region-proportional math channel (for example, lap distance as a percentage of each lap) has a repository factory signature but no contracts for its block data provider, repository or async factory. These need defining so the channel can be built and registered like its sibling math channel kinds.

This file already ends with a factory signature that takes an IMathChannel, the input repositories and an IOutingDataProvider. It probably returns the region-proportional repository type, which nothing defines yet. The region-relative, time-delta, GPS-matched and datum-scaled kinds are getting the same three contracts, all built on the new shared bases IPeriodicMathChannelBlockDataProviderBase and IPeriodicMathChannelBlockDataProviderRepository. So I follow that pattern rather than reusing the generic math interfaces directly. Distinct empty marker interfaces let Autofac tell the implementations apart by type.

I add a provider interface, a repository interface and an async factory interface deriving from IMathChannelBlockDataProviderRepositoryAsyncFactory. Each gets a doc comment matching its siblings. The concrete classes and the container registrations still need checking to confirm they implement and resolve these types. A test should resolve the region-proportional factory from the container and check that the repository it yields implements the periodic math repository contract.